Running the start-up test that drives the logon dialog leaves the test's server in the developer's registry. Afterwards the application connects to that server instead of the one the user chose. The test should leave the stored server exactly as it found it.

The test builds frmStart, opens a frmLogon and uses a Timer to watch the open forms while the login runs. It then asserts that logon.Ok is false and that the help was seen. The login saves the server it was given under "UsedServer" in the registry. That value is shared with the real application, so running the test overwrites the user's own choice and it stays overwritten.

I read the current value with modStart.LoadFromRegistry("UsedServer", ".") before the Using block, and write it back with SaveToRegistry after the block ends. The "." default probably means that a first run with no stored value writes "." back rather than deleting the key. I need to confirm that "." is what the application treats as its default. One weakness: a failing assertion inside the Using block skips the restore. A Try/Finally around it would cover that, and is worth considering. A test should check that "UsedServer" holds the same value before and after this test.